When the device confirmation check behind the chats page's verification banner fails, the exception escapes an async void method, and nothing handles it. It can bring down the app. A failed check should leave the banner as it is and keep the page running.

RefreshVerificationBanner is async void. It awaits _engine.DeviceConfirmedAsync() and then enqueues an update that sets Unconfirmed.IsOpen to the negation of the result. No caller can observe an async void method, so if the awaited call throws, the exception goes to the synchronization context unhandled. That probably crashes the process or at least surfaces as an unhandled error. The existing doc comment already says as much. Changing the method to return Task would mean every call site has to await it or handle it, and it is probably called fire-and-forget. So the right place to catch is inside the method.

I'll wrap the await and the enqueue in a try/catch on Exception. The catch does nothing on purpose: the banner keeps whatever state it had, which is better than guessing confirmed or unconfirmed. I'll update the doc comment to match. A test should make DeviceConfirmedAsync throw and check two things: no exception escapes, and IsOpen does not change. The success paths should still open or close the banner.